The combat test that spawns a fleet through the event tree's CreateFleet node uses faction 2, which does not match the faction that job-board bounty Raiders actually spawn under (19372). The test should spawn its fleet under that same faction, so it exercises the same hostile ships the game really uses.

Right now the test builds an EventTreeSystem.CreateFleet with spawnNearPlayer, sectorID 0, factionID 2 and shipLevel 1, adds one default ShipSelection, triggers it for PlayerData.player, and then steps up to 1200 times until node.fleet.ships is no longer empty. The new story test for the Haven bounty expects every spawned Raider to have faction.factionID 19372, so 19372 is the faction the real bounty fleets use. Faction 2 is probably not a hostile raider faction at all. If so, the combat test may be shooting at ships whose standing toward the player differs from what players actually meet.

I'll switch the literal to 19372 and keep it a plain number, the same way the story test writes it, rather than introducing a named constant. Everything else in the node stays as it is. The rest of the test should still pin down that the fleet actually fills within the step limit under this faction, and that the carrier's combat flow behaves against it. I still need to check whether any later assertion in this test depends on the old faction value.